Two projectile effect motions are broken. An effect set to ease out never moves toward its target, so its follow-up hit never fires. Parabolic effects start with the wrong vertical speed whenever source and destination differ in height. Ease-out effects should fly to the destination, slow down near it and chain their hit there. Arcs should land where they are aimed.

In the update, only Linear and EaseIn get a velocity and move mEffectEntity. An effect with cType EaseOut falls through that branch, so it stays put and its chain effect never triggers. I'll add EaseOut to the same branch so it shares the position update. Its speed comes from a Lerp from zero to mTargetVelocity, driven by half the remaining distance to mDestination. Unity clamps the Lerp factor, so the effect moves at full speed until it is within 2 units of the target and then slows linearly. Near the target the step gets very small. I still need to check that the existing arrival check fires before the effect creeps to a stop.

For Parabolic, the initial vertical velocity negates the total height difference and never divides it by cLife, unlike the x and z parts of (dest - src) / cLife. I'll use the per-frame height term (dest.y - src.y) / cLife and keep the gravity term. A test should start an EaseOut effect from (22,0,33) to (26,0,33) with a HitIce chain, and expect that hit at the destination within 30 frames.